New unsaved records (tasks, requests, contacts, companies, walls, approvals, fills, material documents and others) get a temporary local id derived from how many records are stored. Once records are deleted or ids are not contiguous, that id can repeat one already in use locally. New records should always get a temporary id that no stored record of the same type already has.

Today every view model that creates a new object with a negative Id_obj sets id to PrilatixRepository.Count of that type plus 123456. List-style editors first look at pending New items in Table.EditedCells and use the highest of those plus 2, falling back to the same count formula. The count is not tied to the ids actually stored. Suppose a pending record already holds 123466 and another stored record is then deleted. The count drops back, so the next new record computes 123466 again and clashes before PostSuccess swaps in the server id. Keying on the largest stored id plus 123456 always lands above every existing id, including earlier temporary ones, so it cannot repeat.

I want one repository helper, MaxId, and I will use it at every call site, not patch each place separately. I still need to check that it returns 0 for an empty table, so a first record keeps the 123456 start, and that every Count-plus-123456 site in the other files is switched too. The "pending id plus 2" step stays as it is. The comments that give worked examples need rewording in terms of the highest id. A test should store records with gapped ids, or delete one after a temporary id exists, and check that the new id is above every stored id. It should also cover an empty repository.